Several time displays in this class use misleading names. The value shown before the colon is whole seconds and the value after it is hundredths, but the variables are called minutes and seconds. The comments have to explain that mismatch, and anyone reading the "new record", "time … / best" and level-select "best" strings can easily misread them. The hit handler also keeps the tapped object in a one-letter variable. I want names that say what the values are, so the code reads correctly. Nothing the player sees should change: the same digits, padding and colors.

`PlayerScore` formats two times, `old_time` and `new_time`. Each is split into `Mathf.Floor(x)` and `Mathf.Floor(x * 100)` minus that floor times 100. Both parts get a "0" prefix when they are below 10 and are joined with a colon. The first part goes into `min` and `new_min` and the second into `sec` and `new_sec`, with the padding strings `diz_min` and `diz_sec` to match. The comment above them already admits this: `min` is whole seconds and `sec` is hundredths. The same pattern appears a third time in the level-select branch, where `best` is formatted for the "^\nbest" text. So the code works, but the names are wrong and the comment exists only to warn about them. That is the problem I'm fixing.

The rename shifts each name down one slot. What is now `min` becomes `sec`, what is now `sec` becomes `hund`, and the padding strings become `diz_sec` and `diz_hund`, with `new_` versions for the new time. I'll rewrite the comment in the same terms and keep its 7.05 example. This has to be done carefully, because `sec` stays a name but changes meaning. Every concatenation has to keep its exact order: padding then value for the whole seconds, the colon, then padding then value for the hundredths. I'll check each string literal, including the `<color=cyan>/` wrapper around the old record, so the output is character-for-character the same.

In the tap handler, `Transform t = hit.transform` is compared against `letters[y]` in two loops. Its renderer's first material color is also checked against green and gray. `t` tells the reader nothing in a long method that also uses `y` and `current`, so I'll call it `hit_obj`. The comparisons, the color checks, `PlaySound`, `Refresh` and `Side_Menu` calls all stay as they are.

The code itself suggests a bigger fix: the split-and-pad logic is copied three times here and follows the same pattern in the title and timer scripts. A shared formatter would remove the copies. I'm not doing that now. The copies differ slightly in how they pad, and combining them would change behavior, not just names. A pure rename can be reviewed by checking that each string is still built the same way. Consolidating can come later as its own change.

Other scripts get the same rename so the vocabulary matches: the timer text becomes seconds and hundredths, and the title screen's record display likewise. Renaming local variables is safe there. But I'll still search the project for any serialized or public field named the old way before I rename anything that isn't local. The names in this file are all locals, so no inspector data or other class depends on them.

For testing, the key point is that the displayed strings do not change. For a few sample values of `old_time`, `new_time` and `best`, I'll compare the text built before and after the rename. The values should cover each part below 10, exactly at 10 where the `>= 10` check drops the zero, and above. I'll also cover both branches of the `!(old_time > new_time)` record check and the `levelIndex == 0` case below 7.5. The level-select tap needs a quick manual check too: green still plays or switches level, and gray still triggers the reveal.